The role growth window lacks three things players expect. It has no way to see a role's detailed ability values, no way to feed exp books, and no way to raise a role's star; the growth effects for improving a skill or transferring also never play. Switching tabs is unreliable too. The equip tab comes up empty because its view hides itself after building its list, and the skill and transfer tabs show stale data for the role. When exp or star changes, the window's fighting power and layout should refresh without reopening it.

Today the window builds its child objects from the names in eMain through GetGOs. It attaches the four tab sub views and wires the tab clicks and the return button. On Start it sets the fighting power, the red dot and the role model. ShowTab only toggles the four tab groups with SetActive, using Group_Equip + i, and shows the switch-button group. Nothing else happens on a tab switch. That explains the tab bugs. The equip view hides itself once its list is built, so activating its group alone leaves it invisible. The skill and transfer views are never told which role to fill in when their tab opens.

For the tabs, ShowTab will call m_equipUI.OnActiveUIView for tab 0, m_skillUI.OnSkillReviewPage for tab 1 and m_transferUI.ReflashTransferView for tab 2. The fate tab keeps the plain toggle. I'm renaming the four tab entries from Group_* to Page_* and dropping MAX. GetGOs looks objects up by enum name, so I still need to check that the prefab's tab objects carry the Page_* names and that no code uses eMain.MAX. The offset arithmetic, Page_Equip + i, depends on the four pages staying first and in tab order, so I keep that order.

The ability detail panel lives in this window as a sub UI, like the tabs, under Group_AbilityDetail. Start hides it. On click I play the click sound and call BattleValueFormula.Ins.InitRoleInfo(ReviewRole, -1, false) before handing the role to the panel. That way the panel reads battle values computed for the role's present growth, not whatever was computed last.

The exp book and the star-up are heavier screens, so I open them in the "Role1" window stacked above this one through UIPrefabCreatorModule.CreateUI_OnStack, rather than as more sub UIs here. Both need the same loading-indicator bracket around creation, so a small generic helper takes a setup callback. The exp book gets the shared particle system and reports level-ups back to OnUpdateLayout. The star-up window leaves the request to its owner. I record the role's power, show loading, and call RequestPromoteRoleStar with the serial ID. On the answer I re-layout the star-up window for the next star, refresh this window, and show the fighting-force change from the recorded value. The comment says refusals show their own messages. I still need to look at whether the network module clears the loading indicator on a refusal, since my callback only handles success.

The growth particle system comes from a Vfx_Growth object. It is handed to the skill view (SetVFX_forImproveSkill), the transfer view (SetVFX_forOnTransfer) and the exp book, so one effect serves all three. If the prefab lacks a ParticleSystem on that object the reference is null, and I should probably confirm how those setters treat it.

A test should check several things. Opening the equip tab shows its list. Opening the skill and transfer tabs fills them for ReviewRole. The ability panel is hidden at start and shows values for the current role after its button. Using an exp book refreshes the window. A successful star-up updates the star-up window, refreshes the layout, and shows the power hint going from the pre-request power to the new one.